The screen dump's "popups:" line lists only windows built on PopupBase. That means the reward-ad popup never appears there, and tests for the reward ad flow cannot see whether it is open. The line should also name the reward popup whenever it is shown.

Right now ScreenPrinter builds the popups list by taking every shown GameObject, calling GetComponent<PopupBase>(), dropping nulls and printing the type names. Popup_AdsReward is named like the other popups, but it is probably a plain MonoBehaviour rather than a PopupBase subclass, so the filter skips it. The reward ad job in the new extras tests needs to assert that this popup opens and closes.

I'll try PopupBase first and fall back to Popup_AdsReward. The PopupBase result gets cast to Component so that the ?? coalesces across the two types. I could make Popup_AdsReward derive from PopupBase instead, but that would change its behaviour just to serve a printer. One edge case is that ?? skips Unity's overloaded null check. GetComponent returns true null when no component is found in player builds, but in the editor it can return a fake-null object, and then ?? would pick it and the fallback would never be tried. That still needs a look. Tests should check that "popups: Popup_AdsReward" appears while the reward popup is shown, and that the existing names such as Popup_Tutorial are still listed.